The ship drawing code in the combat view no longer builds. It still refers to names that the rest of the project has dropped or renamed: a shader, a sound category, a weapon-range marker, and the key binding behind the gold hover colour. One angle value is also probably passed in the wrong numeric type. Without a fix, combat cannot render ships at all. The file should build again and keep its current visible behaviour: warp effects and sounds, HSV tinting, and red firing cones for out-of-range systems. The gold hostile-hover highlight should follow the "select more than one target" combat key.

The ship render path picks a shader for almost every draw call with `this.useHSV ? ShaderType.NormalHSV : ShaderType.Normal`. That covers the warp-in image, the warp-out image, the shadow, the spinning underlay, the powerup inactive image, the lit animator and the unlit image, and the firing cones choose between the same two shaders on `makeRed`. `ShaderType.NormalHSV` is no longer a member the renderer offers, and the HSV variant is now `ShaderType.HSV`. Every one of those ternaries needs the same swap. The `ShaderType.Normal` branch stays as it is, so the non-HSV path draws exactly as before.

The warp sound is played in two places: once when `RemainingFadeInTime` reaches zero during warp-in, and once when `workingTimeAtLightspeed <= 0` during warp-out. Both pass `SoundType.ShipWarp`, which no longer exists. The clip names "WarpOut1", "WarpOut2" and "WarpOut3" are what actually choose the sound, so I'll route them through `SoundType.GeneralSound` and leave the names and the trigger conditions alone. One side effect is that these clips probably now follow whatever volume or grouping rules apply to general sounds. That seems acceptable, and it is better than inventing a new category just for one effect.

The firing cone code tints a weapon system red, adding 0.2 to the hue shift, when `(int)system.TypeData.RangeActual >= (int)WeaponRangeType.OutOfRange`. That enum is gone, and the range enum is now `WeaponRange`. I'll compare against `WeaponRange.Length`, so any actual range at or beyond the number of defined ranges counts as out of range. This fits the comment: 0.5 for hostile plus 0.2 for out of range gives 0.7. I still need to confirm how `RangeActual` is set for a system that cannot reach its target, so that it really lands at or past `Length` and not on the last real range. Otherwise the cones would stop going red.

The hover colour for a hostile ship is gold or red, based on whether an entry in `Game.Instance.ActiveKeyBinds` is `InputSource.None`. The old index, `OptionType.InsteadOfAttackWithSelectedWeaponsSimply_AttackWithAllWeaponsInstead`, no longer exists as an option. I'll index with `KeyBind.SelecteTargets_SelectMoreThanOne_Combat` and update the comment to say that holding the select-more-than-one key shows gold. The misspelling "Selecte" is how the member is actually named, so I'll use it as it is. `ActiveKeyBinds` probably reflects which bindings are currently active, which is what "held" implies, but that is worth checking.

The rotation line passes `CurrentAngleRadians` into `Mat.RadiansToDegrees`. That helper probably expects a float while the property is stored in another numeric type. I'll cast it to float explicitly. The result still goes through `SafeAngleAddDegrees(90, …)` for the upward-facing image, so the drawn angle should not change beyond float precision.

Other parts of the code are being moved onto renamed types at the same time: draw layers, difficulty data and serialization versions. I'll build the whole project rather than only this file. For tests, the main check is that ships render without errors. Beyond that, a test should pin down several behaviours. A hostile hover should show gold with the select-more-than-one key bound or held, and red without it. When `useHSV` is true, the HSV shader should be chosen. A hostile ship with an out-of-range system should get hue shift 0.7. And the warp sound should fire exactly once, on the first lightspeed frame and at the end of the fade-in.